SVG export gets its element nesting wrong when the pen changes inside a clipped region. The output is a mix of pen groups (which carry the stroke) and clip groups (which carry the clip-path), and these can end up crossed. Then geometry drawn inside a clip can lose its clip or its colour, or a pen set inside a clip may not stay in force after the clip is popped. I want the SVG output to match what was drawn: whatever is drawn while a clip is on sits inside that clip, and it always carries the pen that was current when it was drawn.

The SVG render writes each pen as a group element with a stroke attribute. Pushing a clip writes a clipPath definition and opens a group with a clip-path attribute, and popping the clip closes that group with a single end element. The clip code never touches the pen group. So when a clip is pushed, the clip group opens inside a pen group that is still open. If the pen then changes inside the clip, the pen-change code probably ends the element it takes to be its own, and that element is really the clip group. From then on the nesting is off by one level. Popping the clip closes the wrong group, and the red line may be drawn unclipped, or the pen after the pop may not match what is pushed.

My fix is to make the pen group always the innermost group. When a clip is pushed, I close the current pen group with WriteEndPen, write the clipPath and the clip group, and then reopen the current pen inside it with WriteStartCurrentPen. When the clip is popped, I close the inner pen group, close the clip group, and reopen the current pen outside. A pen change inside a clip then closes only its own group, and the pen stays correct on both sides of the clip boundary. I prefer this to making the pen code aware of clips, because the clip code already knows exactly where its group starts and ends. One edge case: when GetPolygons returns null, no clip group is written, so I leave the pen alone on that path. I still need to check that the pop side stays balanced in that case.

To test this, I let the test Render helper take an optional drawing callback that runs after the entities and before EndPage. The callback pushes a clip, pushes a red pen, draws a line, pops the clip, draws another line, pops the pen, and draws a third line. The test then parses the SVG. It should find the first line clipped and red, the second red and unclipped, and the third black.